Nothing checks that tapping a level on the map opens that level's lobby with the right friends in it. The lobby should list the players the server reports at that level, with their name and top score. Players who are at other levels should not appear. Without a test, a wrong filter or a broken lobby screen can go unnoticed.

The social tests already drive a completed game through a helper, Run, which takes a canned server response. I want a test that feeds in two players: Ann, with availableNode 1 and topScore 500, and Bob, with availableNode 3 and topScore 900. The test closes the opening popup, clicks Node1/levelButton, and takes the output of that step. I expect the GameStarUI screen to be up, with nameText showing Ann and scoreText showing 500.

The key assertion is the negative one: Bob must not appear anywhere in the lobby output. That is what checks the per-level filter, not just that the lobby renders. Bob's different score, 900, also guards against the lobby showing a higher score from another level. I call the Run helper rather than game.Run directly, so the server JSON goes in the same way as in the other social tests. Nothing in the game code needs to change for this; the test only pins down the existing behaviour.